The frame buffer size calculation for packed and high-bit-depth video formats (RGB24, P010, AYUV, ARGB32, Y410, Y210, YUY2, UYVY, YVYU) can come out wrong for large frames. The per-pixel byte multiplier should be applied at the variable's full width so sizes stay correct.

In the switch on the video format, each multi-byte case casts nFrameSize to int before multiplying by 3, 4 or 2. That forces the multiplication into 32-bit arithmetic. If nFrameSize is wider than int, which the other changes probably make it, the cast cuts the pixel count down first and the product can overflow. Either way the computed buffer size could be wrong for large resolutions, especially at 4 bytes per pixel. The cast is also redundant when nFrameSize is already int.

I am dropping the casts so the multiplication runs in whatever type nFrameSize has. I am not adding a checked cast back, because narrowing is the problem here. The NV12/NV21 group and the other planar cases need a look so they follow the same rule. Callers that take this size for allocation or buffer offsets may still expect an int and need checking. A test should use a large frame in a 4-byte format such as ARGB32_DS and assert that the size equals the pixel count times 4 with no wraparound. It should also check the 3-byte and 2-byte groups.